The volume slider test only checks the label text and never checks how the slider's full size follows its background sprite. A background scaled to 200 by 20 should yield a full size of 198 by 18. Without a check here, a regression in that sizing could slip through unnoticed.

The test builds a Volume slider under lRoot, attaches a UISliderText bound to the "Value" label, runs the engine one frame, and asserts "0 %". Nothing covers the component that sizes the slider from a background transform. I plan to add a UISliderSize to the same game object and point its background at the "Background" sprite under lRoot, scaled to 200, 20, 1. I set updateOnFirstChange to false, probably so the size is applied during startup rather than waiting for a value change. After Engine.Run(1), fullSize should be 198 by 18.

The 2-unit shrink on each axis is the behavior I want to pin down. It is probably a border inset, but I should confirm that in UISliderSize. The trace component elsewhere now also records Start, OnEnable and OnDisable. That suggests startup ordering matters, so the assertion has to sit after Engine.Run(1), next to the existing checks.